The shared helper the activation forms use to open links is named and documented as launching Internet Explorer. It actually hands the address to the shell, which opens it with the user's default browser or mail client. The name and summary should describe what really happens, so nobody expects IE or avoids the helper for links like mailto.

Today every link label in these activation forms calls UIHelpers.LaunchInternetExplorer: the cart, FAQ, privacy policy and contact links in this form, plus client services, reset password, technical support, website and email links elsewhere. The helper's own body comment says that on .NET Framework the call goes through the shell, so the URL opens in whatever browser is registered. The email label even depends on that, prefixing "mailto:" so the default mail client picks it up. The behaviour is right; only the name and summary are wrong. I'll rename the method to OpenUrl and reword the summary to say it opens the URL with the user's default handler. The body stays as it is.

I'm doing a plain rename rather than keeping the old name as an obsolete forwarder, because the callers I know of are these forms. Still, the method is public, so I need to search the solution, and probably any other assembly that references it, before dropping the old name. Every call site changes only the method name, with the same arguments. Nothing new needs testing: the build must succeed, and clicking each link should still open the same URL, including the mailto one.